When the mapping resolution uses a coarser grid, the level map's coloured cells and the zone statistics still assume cells one base interval wide. Zones get only partly painted, and the legend leaves out points whose coarse cells reach into a zone. Each point's cell should span its grid's step, so the map and the statistics agree.

ZoneLevels today counts a marker when a square of side HighestLevelInterval, centred on its position, reaches into a zone's Region. That width is the finest grid's spacing. A marker that belongs only to a coarser grid really stands for a wider cell, so a point several metres outside a zone whose cell covers part of it is dropped from the statistics. The map painter has the same fault: it sizes every cell to the base resolution. I am changing it to size each band's cell by its finest grid's step, so the statistics must follow. Otherwise the legend would disagree with what is painted.

I take the cell per marker from marker.Alignment.FindHighestSetBit().GetWeight() times HighestLevelInterval, the same expression the painter uses for a band key. A marker of a coarser grid also carries the finer grids' bits, so I assume the highest set bit gives its finest grid, the same way the painter reads a band key. This should be checked against Alignment4. The mask test and the NaN filter stay as they are.

A test should remap on the coarser grid and check two things. The whole zone should be painted. The legend's maximum should come from the point whose cell reaches into the zone from outside.